Taps in the candidate profile list sometimes do the wrong thing once rows have been scrolled and reused. A questionnaire that becomes "Completed" after its row was first shown may still ignore taps. A reused row can fire the action for a different kind of row, and a header tap can fire on rows that are not headers. The "view more / view less" toggle can also misbehave after rebinding. Each tap should act on the row that is actually showing at that moment. The adapter should also stop keeping its context in a field shared by every instance.

Right now the row handlers on `linProfileItem` are attached only once per holder, guarded by `HasOnClickListeners`. The questionnaire branch's handler closes over the `status` local from the bind that attached it. It forwards click type 4 only if that captured status was "Completed". The video-answer branch attaches a second handler that always forwards click type 5. Because the guard sees any existing listener, the first branch to bind a holder owns its click forever. A holder first bound as a sent questionnaire never reports completion later. A holder first bound as a video answer keeps sending type 5 when it is recycled into a questionnaire row, and the reverse happens too. The header handler on `tvNameHeader` has the same once-only attachment, so a recycled holder can probably send click type 0 for rows that are not headers.

The fix I want is to decide everything at tap time from `lstProfile[vh.LayoutPosition]`. I'll add one private method that both row branches call. It checks the current item's `itemType`. For 12 it forwards type 4 only when `Status` is non-null and equals "Completed", ignoring case. For 11 it forwards type 5. For anything else it does nothing. Whichever branch attaches the handler first, the behaviour stays correct. I considered detaching and reattaching handlers on every bind instead. Anonymous delegates make removal awkward, though, and the file already relies on the attach-once pattern, so reading live state fits better. The header handler gets the same treatment: it now fires only when the current item's `itemType` is 4.

The `tvViewMoreLess.Click` handler is different. It is added on every bind with no guard, so handlers pile up on a reused holder. Since the handler compares the label with `Constants.VIEW_MORE` and flips it, two stacked handlers probably undo each other. I'll guard it with `HasOnClickListeners` like the others. I should check that its body reads state at tap time rather than captured bind locals, or the same staleness bug returns.

Separately, `context` is `static`, so every adapter instance shares and overwrites one field, and it holds an Android context longer than needed. Making it an instance field should be harmless, but I still need to check nothing reaches it statically.

Edge cases: `Status` can be null, which the null check covers. `listener` is still used without a null check, as before. `LayoutPosition` is read when the tap happens, not at bind. Tests should bind a holder as a non-completed questionnaire, rebind it as completed, and expect type 4. They should bind a holder as type 11, rebind it as type 12 with a pending status, and expect no callback. A header holder recycled to another type should send no type 0 click. After several binds, one view-more tap should toggle exactly once.